In endless mode, the runner builds its first chain of flows the moment the level's flows start. Building a chain looks up the player, but the floor's spawner only brings the player in on the scene's Start, which comes after the flows have started. The first chain is therefore built before there is a player to find. Endless mode should build its chains only once the player exists.

Right now LevelFlowEndlessRunner.Start calls runner.Start directly. That is where the first chain (the easy one) gets built, and building it looks up the player. The flows start before the scene's Start, and the floor's spawner places the player in that Start, so the lookup happens too early. I could reorder the scene startup or make the spawner place the player sooner. Both would affect every level, not just endless mode. The smaller fix is to defer. Start only records that a start is pending. The first Update then clears the flag, calls runner.Start and returns, so that frame does not also run runner.Update on the freshly started runner. Every frame after that calls runner.Update as it does now.

Stop must also clear the pending flag. If Stop lands between Start and the first Update, a later Update would otherwise start a runner that was already stopped. Stop still calls runner.Stop and still disables the monitor either way. I'll update the class comment to explain the delay. A test should check that no chain is built before the first Update, that the chain finds the spawned player, and that calling Stop before any Update means nothing ever starts.